The XML serialization methods across the GeneXus.Programs classes all do the same job, but each names its XmlWriter local differently (w, xmlWriter, oWriter, xmlw, and even XmlWriter). I want one consistent name everywhere so the copies read alike and are easier to compare.

In this file the method builds XmlWriterSettings and sets OmitXmlDeclaration to the inverse of includeHeader. It creates a writer over stateStream and holds it in a one-letter local, w. It then maps the empty prefix to sNameSpace in ns and calls xs.Serialize with w. The logic is fine. Only the name is the problem: a reader moving between classes has to re-map w, xmlWriter, oWriter, oXmlWriter and xmlw. One class even names a local XmlWriter, which shadows the type name. I'll use writer everywhere, since it is short and clashes with nothing here. The namespaces object is already called ns in this file, so it stays. Other classes that use namespaces or xmlns get ns as well.

This is a pure rename. The settings, the stream handling and the seek before reading should stay exactly as they are. A test should pin down that the serialized string is identical before and after the rename. That covers includeHeader true and false and checks that the default namespace is written without a prefix.